After partly investing points in a workshop tech that has no level researched yet, such as the Guild Hall's first level, the workshop menu should stay on that tech. It should show the tech's name, the points put in against its cost, and the level-up button, but today it falls back to the wrong entry.

UpdateSelf shows the row for the highest level researched, uBuyMaxLevelID. When TempworkShopData for that row is null, it falls back to (uBuyMaxLevelID / 100) * 100 + 1 and marks the result unlearned. That works only if uBuyMaxLevelID already carries the tech's hundred-block. When nothing of the tech is researched yet, the id is probably 0 or otherwise unrelated to this tech. The fallback then asks for a row like 1 instead of 1501, so the menu leaves the Guild Hall after a partial investment.

The tech is already known from m_WorkShopData.uTech, so I build level 1 as uTech * 100 + 1. That is 1501 for tech 15, and it holds whether the id is missing or zero. I am not patching the division path. The doc comment has to say the fallback is keyed on the tech. The guild test should invest half of 1501's first level through the item window. It should then check that the menu's m_TechName and m_CostPoint read the Guild Hall's name and "invested/10", and that m_LevelUpBtn stays active.